When a scene has its own MusicController with a different track, the persisting music from an earlier scene keeps playing and the new scene's music gets destroyed. A scene outside the old track's list should switch to its own music. A scene inside that list should keep the current track playing without restarting it.

Right now Awake destroys any new MusicController the moment one already exists in _instance. So the first music object wins forever, whatever scene is loaded later. That matches the summary's "only the first instance survives", but it ignores scenesForThisMusic. A scene meant to have different music can never take over. The fix is to ask whether the incoming object's scene, gameObject.scene.name, appears in the existing instance's scenesForThisMusic. If it does, the newcomer is a duplicate and goes away as before. If it doesn't, I destroy the old instance's gameObject and let this one become _instance.

I'm doing this check in Awake and not in a sceneLoaded handler because the newcomer's own scene is the reliable signal at that moment. The old instance probably has other code that reacts to scene changes, and that still needs a look so the two paths don't conflict. An empty scenesForThisMusic array means every new instance replaces the old one. Tests should cover two cases: loading a listed scene keeps the original instance, and loading an unlisted scene with its own controller leaves only the new one alive.